Drawing the residual histogram for a small fit, such as one with under 800 residuals, does not work today: the bin search can never satisfy its tallest-bar target. Such fits should draw a usable histogram with a sensible least number of bins.

The bin-count loop starts at 200 bins. Whenever the tallest bar holds under 400 residuals, it sets MaxFreq to 2 * (MaxFreq \ 3). With few residuals no count can lift the tallest bar to 400, so it keeps shrinking: 200, 132, 88, and on down past 10 to 6, 4, 2 and finally 0. At zero bins the ReDim of ResidualFrequencies and the mirrored expected counts stop making sense, and the loop probably spins or fails. I am putting a floor on the shrink step: it only shrinks while MaxFreq is above 10. Ten is still even, which the mirrored expected counts need. I prefer this to sizing the bins from the residual count, because it keeps the existing search and its comment intact, and I am updating that comment to name the least count.

The loop's exit condition still needs a look. When MaxFreq is 10 and MaxBar is below 400, neither branch changes MaxFreq, so the loop must take that as settled and stop rather than repeat forever. A test should draw the histogram for the small test scans and check that ExpectedResidualFrequencies has length 10.